Every async method on the tray client's service interfaces, including the API client, requires a CancellationToken. Callers that have no token to pass, such as fire-and-forget UI handlers, startup code and test fakes, must write CancellationToken.None each time. That is noise, and it makes the new update and diagnostics call sites harder to read. The token should be optional on these interfaces so a caller can leave it out. Callers that do pass one should behave exactly as before, and no implementation or test double should have to change because of this.

Today IApiClient declares each operation with a required trailing CancellationToken. That covers activation, promo redemption, the access-request calls, status, config, the update manifest and package download. The default-bodied members need one too: the Store entitlement call, the GetStatusAsync and GetConfigAsync overloads that take allowPrivateFallback, and the diagnostics upload. IAgentClient, IClientUpdateService, ILocalizationService and IFailureDiagnosticsPublisher follow the same pattern. Callers with nothing to cancel still have to spell out a token. The cause is the method declarations alone; nothing in the behaviour needs to change.

I'll give every CancellationToken parameter on these interfaces a default value. An optional parameter is a call-site convenience and does not change the method signature. Existing implementations and test fakes keep compiling untouched, and any caller that passes a token gets the same call as now. The alternative is a token-less overload beside each method. That would double the interface surface and force every implementer to add pass-throughs, or else I would need more default interface bodies. For a purely ergonomic need that is clearly worse.

The overload pair on GetStatusAsync and GetConfigAsync needs a check, because both forms will now have an optional token. A call with just a device token binds only to the short form, since the fallback flag has no default. A call with a token and a bool binds to the fallback form. A call with a token and a CancellationToken binds to the short form. So adding the defaults causes no ambiguity. I should keep it that way and not give allowPrivateFallback a default, or a one-argument call would become ambiguous. Also, defaults declared on an interface apply only when the call goes through the interface type. Code that calls ApiClient through its concrete type still has to pass a token. That probably matters little, since most consumers should hold IApiClient, but the call sites still need a look. For the default-bodied members, the GetStatusAsync and GetConfigAsync overloads that take allowPrivateFallback forward the token they receive unchanged. That stays correct whether or not the caller supplied one.

The same treatment goes on the other service interfaces in the same pass so the convention is uniform. With that in place, the new update service and the diagnostics sending can call the interfaces with or without a token as fits each call site. Callers that currently pass CancellationToken.None can drop it, but that is optional cleanup.

A test should call the interfaces through a fake without a token and confirm that a default, non-cancelable token arrives. It should also pin the overload binding: a call with only a device token reaches the short GetStatusAsync, and a call with the fallback flag reaches the long one. The same goes for GetConfigAsync. Finally, a call with an explicit token should still deliver that exact token.